The level-band selection for angry and random speech lines puts an explicit integer cast on the player's level in every comparison. Each branch reads twice as long as it needs to, and the line key each level band gets is harder to see at a glance. The same kind of leftover noise appears elsewhere in the project: redundant conversions and repeated component lookups. The logic should read plainly while choosing exactly the same speech keys for every level and route as it does now.

Both selection blocks in SpeechSystem work the same way. Each one compares `LevelSystem.LevelInstance.userLevel` against fixed bands: below 6, 6 to 10, 11 to 15, and 16 to 20. The AngryMent path picks keys from "AngryMent_lvl1" through "AngryMent_lvl16", and the RandomMent path picks "RandomMent1" through "RandomMent4". At 21 and above, the `RouteName` string decides, for example "HappyRoute" or "JinsangRoute". Every level comparison wraps the value in `(int)`. The level is probably already an integer, so the casts add nothing but visual weight. This is cleanup, not a bug fix.

Before removing the casts I want to be sure they don't change behaviour. If `userLevel` is an int, dropping them is trivially the same. If it is a float, the results still agree, because every threshold is a whole number. Truncation toward zero and the plain comparison put every value below 6 into the first branch, including negatives. At or above 6, truncation equals flooring, so `x >= 6` and `(int)x >= 6`, and likewise each `< 11`, `< 16` and `< 21`, pick the same band. If `userLevel` is some other numeric wrapper, I still need to check that it supports direct comparison with an int literal. If it does not, it won't compile, and I'll see that right away.

I am not restructuring the chain itself. The lower-bound checks in each `else if` are redundant after the earlier branches, and the bands could be computed arithmetically. But the route-name fallthrough, and the comment that says other routes reuse the previous key (or null on the first call), depend on this exact if/else order. Keeping the shape lets the change stay a pure readability cleanup. It does not quietly alter what happens on an unrecognised route.

The same tidy-up goes through the other spots that carry the same noise. `RivalMenuCon` calls `ToString()` on a name it assigns straight to a label's text. `AdsManager` casts `AdsAvailable` before comparing it to 1. `MPSystem` casts `SumMpPoint` when passing it to `SetPref`. `EnergyObject` calls `GetComponent<TweenAlpha>()` on a field that already holds that TweenAlpha. `EndingDialogueSystem` concatenates `Speaker.ToString()` into a log line. That file also has a misspelled Dialoguer in a comment, which I'll fix too. Each of these needs a quick check that the cast or call really is redundant for its field's type. None of them should change behaviour.

A test should pin down the boundaries for both selectors. Levels 5 and 6, 10 and 11, 15 and 16, and 20 and 21 should map to the same keys as now. At 21 with "HappyRoute" and "JinsangRoute", the route-specific keys should come back. An unrecognised route at 21 or above should keep whatever key was set before. If `userLevel` turns out to be fractional anywhere, values like 5.9 and 20.5 should also land in the same bands as before.